The data-access classes no longer agree on what a select query hands back. Depending on the file, callers receive an OLE DB reader, a SQL Server reader, or a project alias. So every table class is tied to one database provider, and switching or unifying the backend means touching each caller by hand. The OTA mapping class in particular still expects the OLE DB reader. We want all table classes, this one included, to work against one provider-neutral, framework-standard reader. The provider then becomes an internal detail of the database layer, and these classes compile and behave the same whichever backend is used.

Today every lookup in this class follows the same pattern. `getMapping(int id)`, `getMappingOnArrangementid`, `getMapping(string, string)`, `getMapping(string, int)` and `getList` each build a select against TABLENAME and store the result of `m_db.dtrSelectSQL` in an `OleDbDataReader`. They hand that reader to `FormDataHandler` and read rows only when `fdh.check()` succeeds. The file imports `System.Data.OleDb` only for that one type name. This class is therefore bound to the OLE DB provider, while sibling classes declare `SqlDataReader` or `dtrStandard` for the same call.

The cause is that the callers name a concrete, provider-specific reader type instead of whatever the database layer decides to return. With `dtrSelectSQL` settling on a single return type, `System.Data.DataTableReader`, every declaration that still says `OleDbDataReader` stops compiling. I replace each of those five declarations with `DataTableReader`. I also swap the `System.Data.OleDb` using for `System.Data`, which is where that type lives. Before dropping the old import I still need to confirm nothing else in the file uses an OleDb type.

I could write `var` at each call site, or declare a provider-agnostic interface such as `IDataReader`. Using `var` would hide the type and make the next change of return type silent. An interface would only work if `FormDataHandler` accepts it, and that still needs checking. Declaring the concrete type the database layer returns is the smallest edit. It matches the other table classes being changed the same way, and it keeps the code readable. `DataTableReader` is probably filled in memory, so it likely no longer needs an open connection. I should still look at whether any caller closes or disposes the reader in a way that relied on connection behaviour.

Nothing else in the methods moves. The SQL strings stay the same, including the `escapeSql` calls on `extSystem` and `extId` and the plain concatenation of integer ids. The `fdh.check()` guard stays as it is. The single-record getters return null when no row matches, and the list getters return an empty list. Outside this file, `FormDataHandler` must accept the new reader type, and every other class that calls `dtrSelectSQL` needs the same type change. Several already get it, but I still need to sweep the rest of the project for leftover `OleDbDataReader`, `SqlDataReader` or `dtrStandard` declarations.

A test should pin down that each getter still maps columns into `OtaMappingAlterStruct` correctly through the new reader. It should show that `getMapping` returns null for an unknown id, an unknown extSystem/extId pair, or an unknown extSystem/arrangementid pair. It should show that `getMappingOnArrangementid` and `getList` return empty lists rather than null when nothing matches. It should also cover a case with several matching rows, so that iterating the new reader yields every row.